Opening a shared .ics calendar file mangles its contents: before Outlook opens the file, the whole text is upper-cased, which corrupts summaries, descriptions, locations and other case-sensitive data. The inspector-forcing header should still be inserted, but everything else in the file should keep its original text and casing.

Right now, when OpenItem finds nothing and the file has an .ics extension, the code reads the file and upper-cases all of it. It does that only so that a plain case-sensitive Replace of "METHOD:PUBLISH" matches however the file spells it, then prepends X-MS-OLK-FORCEINSPECTOROPEN:TRUE. The side effect is that the file is written back to disk fully upper-cased before OpenSharedItem sees it, so the user's event text is damaged.

I want a case-insensitive replace that leaves everything else alone. Regex.Replace with RegexOptions.IgnoreCase does that, and using $0 as the replacement keeps the METHOD line exactly as written. The pattern has no regex metacharacters, so no escaping is needed. Files without a METHOD:PUBLISH line stay unchanged, whereas today they are still upper-cased. A test should feed a mixed-case .ics file and check that the header is inserted and that the other text keeps its casing.